The cart summary list in the Android test app gets slow as the number of units in the cart grows. Every time a row is typed or bound, the adapter rebuilds the whole ordered list of unit names, so scrolling costs time proportional to the number of units for each row. Rows should be typed and bound without that repeated work, and nothing visible should change. Units stay in sorted order, the footer entry stays on the last row, and the serial numbers, quantities and weights shown are the same as now.

Today `OrderedKeys()` copies `CartSummary.Keys` into a new list on every call. It filters out "ZZZZZZFooter" and then appends it at the end if it is present. `GetItemViewType` calls it once per row. The binding path calls it three times per row, once for the unit name text and twice to index into `CartSummary` for quantity and weight. A comment already notes that each row costs time proportional to the unit count. The dictionary does not appear to change after the constructor fills it and sums `totalQty` and `totalWeight`. That makes the ordering a constant, so rebuilding it per row is waste.

I'll compute the ordered names once in the constructor, right after the totals loop and inside the same try block, and store them in a `unitNames` field. Then I'll drop `OrderedKeys()` and index `unitNames[i]` in `GetItemViewType` and the bind code. Caching a dictionary index instead isn't possible, because `SortedDictionary` has no positional access. A list field is the simplest option. The ordering rule stays exactly the same: sorted keys without the footer, then the footer last only if it exists.

There is one edge case. If the constructor throws before `unitNames` is assigned, the field stays null, whereas before each call would have tried again. `ItemCount` still reads `CartSummary.Count`, so the two agree only as long as the dictionary is left alone after construction. I should check that nothing else mutates `CartSummary` later. A test should pin down three things: the footer type is returned for the last position, data rows appear in sorted order, and quantity and weight text match `CartSummary` for each key, both with and without a footer entry.